The company-logo sync and related helpers in this service are hard to read because several local names say the opposite of, or less than, what they hold. A boolean called `hasLogoUrl` is true when the logo URL is empty. A parameter is called just `array`. A local is misspelled `producName`. One check compares a bool with `.Equals(true)` for no reason. I want these names and the check to read correctly, with no change in behaviour, so that nobody misreads the logo-sync conditions and "fixes" them the wrong way later.

The most misleading name is in the logo sync path. There, `hasLogoUrl` is set from `string.IsNullOrEmpty(currentUserCompany.LogoUrl)`, so it is true exactly when there is no URL. Both later conditions use `!hasLogoUrl`. The first returns early when a URL exists that is not "Logo_Deleted". The second deletes the cloud logo when the URL equals "Logo_Deleted". The logic is correct, but read aloud it sounds inverted: "if not has URL and URL equals Logo_Deleted" looks like a bug. Someone could easily flip it. I rename the variable to `isLogoUrlEmpty` and keep the expression and both uses as they are. The conditions then say what they mean.

I considered flipping the meaning instead, assigning `!IsNullOrEmpty` to a true `hasLogoUrl` and dropping the negations. That also reads well, but it means editing each condition. A rename alone leaves every comparison untouched, so it is easier to check that behaviour is identical. The `!hasLogoUrl` guard also still protects the `.Equals` calls from a null `LogoUrl`, and a rename leaves that guard in place.

The smaller fixes follow the same idea. In `UpdateCompanyLogoAsync`, `array` becomes `logoBytes`. It is a private method, so only call sites within the class can use the parameter name, and the positional arguments need no change. `producName` becomes `productName`. `!logoCloudDeleted.Equals(true)` becomes `!logoCloudDeleted`. Since `DeleteCompanyLogoAsync` is awaited and compared with `true`, its result is probably a plain bool, so the simpler negation should be identical. I'll confirm the return type isn't nullable before changing it. No new behaviour needs tests. The existing sync tests, if there are any, should cover three cases: a real URL returns early, "Logo_Deleted" triggers the cloud delete, and an empty or null URL goes on to the upload path.